The car controller script is hard to read and maintain. A drifting timer field has a misspelled name. The forward-friction curve used while drifting is named as if it were a test value. Locals such as tt, a, b and c say nothing about what they hold. There are also redundant casts, an unused flag compared against true, an if/else that computes the same distance twice, and a ternary that returns true or false. I want the script tidied so its intent is clear from the names, with handling, friction, drift distance and wheel visuals behaving exactly as they do now.

The script mixes working physics with leftovers that hide what it does. In UpdateFriction, tt holds the squared sideways component of the local velocity. During a drift, that value lowers the sideways grip in wfc, clamped between the wheel minimums and maximums, and raises the forward grip, clamped to 800–1200 and 400–800. The forward curve is stored in wfc_test, which wfc_initialize sets up, and it is assigned to forwardFriction on the front and near wheels. It is clearly the forward friction used while drifting, so I'm renaming it wfc_forward. I'm also renaming tt to sidewaysSpeedSquared so the clamps read as the comments describe them. _swtich_drifting_time is just a typo for _switch_drifting_time. It is private, so only its uses here need updating.

Some of the logic is dead weight. In the drift-distance update, df is set to the distance from _startDriftpos, and then df is compared with that same distance using a strict less-than. That comparison can never be true, so both branches leave driftdistance equal to the current distance, and a single assignment is equivalent. In UpdateFriction, _dg is a local that is always true, so the test isdrifting == _dg is the same as testing isdrifting. The loop variable i is declared and never used, and tt starts at 0 before being overwritten, so both can go. IsPerfect returns a comparison wrapped in a ternary that yields true or false, so it can return the comparison directly.

In the wheel-rotation method, a is the averaged point velocity, b is a times 3, and c converts b to rpm with 9.549296 and a sign taken from the local forward velocity. I'm folding these into wheelSpeed and wheelRpm, keeping the factor of 3 and the sign expression as they are. The multiplication order stays the same. It is the same value. Rotating a parent's rotation by Quaternion.Euler(0, 0, 0) is rotating by the identity, so I'll write Quaternion.identity.

The casts need care. Everywhere Maxspeed is divided, currentspeed keeps its (float) cast. That makes the division float whatever type Maxspeed has. Removing the (float) on Maxspeed therefore cannot turn it into integer division. In t1, Maxspeed is multiplied by a float from ac.Evaluate, so the result is float either way. In EngineTorgue, GearRatio[0] is added to the float _speedupScale, so the sum is float even if the array holds integers. I deliberately keep the cast on currentspeed. Dropping that one could change the arithmetic if currentspeed is an integer type, and I haven't confirmed its declaration here.

I'm not touching anything outside this file. The renamed fields are private, and none of the public fields (wheel_extremum, driftscale and the like) change. It still needs a check that no inspector serialization or other script relies on the old private names. Private non-serialized fields shouldn't matter, but I want to be sure. I'm also not restructuring the physics or changing any constants.

Because this is meant to be behaviour-neutral, a test should pin down equivalence. For a given velocity and input, the sideways and forward friction curves applied to the wheels should match before and after. The drift timer should still end a drift after more than 0.25 s with no steering and reset on any steering input. driftdistance should track the distance from the recorded start position during a drift. The wheel mesh rotation should advance by the same amount per frame, with rear wheels held at the parent rotation while drifting.